The HID device code is cluttered with casts that convert values to the type they already have, such as the byte values that fill the packet buffers when writing or reading flash and settings. The same noise appears where message IDs are passed to SendMessage elsewhere in the project. Remove these redundant casts so the packet-building code is easier to read and review. Nothing the device receives or the program does should change.

The routines that build output reports copy rawdata entries, SetValue1 and SetValue2 into OutputPacketBuffer. The read-back loop copies InputPacketBuffer entries into rawdata when InputPacketBuffer[1] is 0x12. Each of these assignments wraps its right-hand side in an explicit (Byte) cast. The sources already look like Byte: the buffers are byte arrays, and SetValue1 and SetValue2 are probably declared as Byte. So the casts do nothing and only make the reader wonder whether a narrowing is hidden. I still need to check those declarations. If any source turns out to be an int, dropping its cast will not compile, so the compiler catches a wrong guess.

I am leaving the casts on literals and computed values alone, such as (Byte)(0x03) and (Byte)(offset&0xff). Those start out as int, so a cast is required for the computed values, and the masking makes the truncation deliberate. Removing only the identity casts keeps the change mechanical and leaves nothing that behaves differently.

In the other file, the (uint) casts on 0x8016 and 0x8017 passed to Win32Api.SendMessage go too. Constants that fit are converted to uint implicitly, as long as that parameter really is uint. That change belongs in the same sweep.

No behaviour changes, so a clean build is the main check. A useful test would capture the 65-byte report for a given offset, data block and settings and confirm it is byte-for-byte the same as before.